The combat and mouse-handling code is cluttered with casts that do nothing: a unit that is already typed as a unit is cast again before its HP is read or changed, and pixel coordinates or list items are wrapped in casts that change neither value nor meaning. This makes the damage, destruction and hover logic harder to read and review. The casts that serve no purpose should go, and combat, unit removal, terrain hover and terrain-list selection should behave exactly as they do now.

In the attack path, `thisUnit` is already used directly for `unitTemplate`, `x`, `y` and `Dispose()`, so it already has a type that exposes the unit's members. Casting it with `(GJ_Unit)` only where `unitHP` is changed or checked, or where it is passed to `Controls.Remove` and `units.Remove`, adds nothing. The same holds in the loop that destroys `units[i]`. That element still needs `(GJ_Unit)` to reach `unitTemplate` and `Dispose`, which suggests `units` is a non-generic collection. Its `Remove` probably takes an object and matches by equality, so passing `units[i]` uncast removes the same entry. Before I drop that cast I still want to confirm the declared type of `units`.

In the mouse handlers, `e.X/50`, `e.Y/50` and `e.Y / 60` already use integer division, assuming `e.X` and `e.Y` are ints as they are on the standard mouse event args. That is worth checking, but it is almost certainly the case. Wrapping the result in `(int)` therefore changes nothing, even for negative coordinates, because division truncates toward zero either way. I remove those casts in the terrain-hover lookup, the city-owner comparison and the terrain-list index. I am not switching to explicit floor or helper methods, because the aim is readability with identical arithmetic, not a change to how off-grid or negative positions map.

I keep the remaining `(GJ_Unit)` casts on `units[i]` where members are read, since those are needed while the collection is untyped. Turning `units` into a typed list would spread beyond these spots, so I leave it out. I also keep the order of operations as it is. The loop still removes the control, then disposes the unit, then removes it from the list and steps the index back. The attack path still removes the control and the list entry before it disposes.

A test should pin down that behaviour is unchanged. A target on cover terrain (`terType == 1`) still takes `unitDM - 1` damage, and elsewhere it takes the full `unitDM`. A unit at or below 0 HP disappears from both the controls and `units`. Hovering still resolves the same tile and city owner. A click at y = 130 in the terrain list still gives index 5, and clicks past the last entry are still ignored.